Fetching mail from Exchange does not work properly. When the configured URL lacks the EWS path, a doubled-slash path is appended, and a URL already containing the path in different casing is not recognised. The "not answered" filter returns the wrong messages. An unknown filter keyword can also break a combined filter. Mail retrieval should honour the configured URL and the filters as users expect.

Today the URL check looks for the literal "//ews//exchange.asmx", which a real EWS address never contains. So nearly every URL fails the check and gets "//ews//exchange.asmx" appended, even one that already ends in /EWS/Exchange.asmx. I will instead test case-insensitively for "/ews/exchange.asmx". When it is missing, I will trim any trailing slash from the base URL before appending the single-slash path, so "https://host/" and "https://host" give the same result. The `Contains` overload that takes a `StringComparison` needs .NET Core 2.1 or later, so the project's target framework still needs checking.

The NOTANSWERED case filters on IsResponseRequested. That property says whether the sender asked for a response, not whether one was sent. A message counts as answered once the last-verb-executed MAPI property (0x1081) exists, since replying or forwarding sets it. So the filter becomes a Not over an Exists on that extended property. This means forwarded mail also counts as answered. In the combining step, an unrecognised keyword leaves `nextFilter` null, and that null currently gets And-ed into the collection. I will skip it when it is null. Tests should cover a URL with and without the path in mixed case, a trailing slash, and an unknown keyword next to a valid one.